Vehicle value events (Changed and Received) can be raised while subscribers are being added or removed on another thread. If the last subscriber leaves between the null check and the call, raising the event can throw a NullReferenceException. Raising must tolerate concurrent unsubscribe without failing.

Right now both the Changed and Received raise paths test this.ChangedEventStorage (or this.ReceivedEventStorage) for null and then read the field a second time to invoke it. Subscriptions can happen from other threads while signal processing delivers values. So the field can become null between the two reads, and the invoke then throws. That exception can end the processing loop. The fix is to copy the field into a local VehicleEventHandler once, test the copy, and invoke the copy. I'm not adding a lock around the raise, because holding one while running user handlers invites deadlocks. The cost is that a subscriber removed at the same moment may still get one last value, and I accept that.

The same single-read pattern is going into the signal-level handler raise. Processing is also being made restartable after a handler throws. A test should subscribe a handler that throws once, then add a new subscriber and confirm it still receives the next written value.